Several project-level flows in the app misbehave, and the project tests do not catch it. The new-project wizard's finished page shows a file path that does not match the file it creates when the title is long. The project settings window forgets its size between openings. Importing a work-in-progress text file goes wrong when a chapter heading opens the file or the last chapter has no trailing line break. Scene-file outlines with mixed LF and CRLF line endings also need to import. The tests should cover each case so these stay fixed.

The current wizard test fills in a short title, "Wizard Book", and clicks Next five times. It never looks at the finished page. The wizard builds lblPath from CleanFile, which its own comment says caps the name at 30 characters, while the file is actually named from the title cleaned the way frmMain does it. A short title hides the mismatch. I am switching to "Wizard Book of the Long Winter Nights", which is longer than 30 characters. The test clicks Next four times, reads lblPath from the open form, and then clicks Next once more. It asserts that the preview equals the folder joined with the full title plus ".yw5", and it reads the XML from that preview path. That ties what the page shows to what is written to disk. The fix on the wizard side is to build the preview with cFile.StripBadFileChar on the title.

For the settings window, the test only fills in the title and saves. I want it to widen the form by 40 pixels inside the Answering callback, note the width, and then save. After that it asserts that cSettings holds that width under "Project_Width". The settings form probably has to write its size to that key on save and read it back on load. That form's code still needs a look to confirm the key name and where the write happens.

The import test already covers a file with a leading prologue. I am adding a second import into a new Wip2 folder. That file starts with "Chapter 1", and "Chapter 2" ends in "The end." with no line break after it. The expected chapter titles stay Prologue, Chapter 1 and Chapter 2. I check the last two scenes' plain text: one should end with "Tom ran." and the other with "The end." Those two endings are exactly where off-by-one trimming would cut a character or drop the tail.

The importer has more than one cause. On Mono the rich text box accepts any text as RTF and drops its line breaks. It also keeps CRLF in Text, but Select counts that as one character, so every offset drifts. The importer should take content as RTF only when it starts with "{\rtf", and otherwise load plain text with CRLF turned into LF. The selection for later chapters also has to be one character longer so the final character survives. The loop end, which relies on FindClosestChapter returning the text length, needs to handle a last chapter without a newline. This is better than trimming or padding the input in the test. A real user file looks exactly like this, and padding would only hide the bug.

The outline file currently uses CRLF on every line. I am mixing LF and CRLF, with an LF at the end, while keeping the same four sentences and expected results. The scene-file importer therefore has to split on either line ending. I still need to check that code to see whether it splits on CRLF only.

Edge cases to keep in mind: title characters that StripBadFileChar removes still have to match between preview and file, which the shared helper covers. The Wip2 import reuses the open main form, so the titles asserted belong to the newly loaded project. Scenes are cast to clsScene and trimmed before the EndsWith checks, so surrounding whitespace does not matter.